Several menu widgets misbehave once they are not at the origin or their values do not start at zero. A list box placed further right puts its scroll arrows in the wrong place, so clicking its down arrow does nothing. A slider whose range starts above zero places and reads its marker wrongly. The resolution box picks the wrong label for a 1366-wide screen. In the action panel, an action made available again still cannot be clicked. All of these should work, with tests that hold them in place.

In the list box, the scroll bar's X is computed as width - position.X. That only gives the right column for lists sitting near the left edge. For a list at X 200 and width 400, it lands on the left edge, so a click near the bottom-right corner misses the down arrow. The bar belongs at position.X + width, pulled in by borderThickness and half of barWidth. The test builds such a list and clicks 12 pixels in from the right and bottom of BoundingBox, then expects visibleLowerIndex to be 1.

The Slider ignores rangeMin in several places. The fallback for an out-of-range start is (rangeMax - rangeMin) / 2, which is not the middle of the range when rangeMin is nonzero. The screen position is scaled from markerPosition rather than markerPosition - rangeMin. A mouse press sets MarkerPosition to the raw offset without adding rangeMin. Every place that does this has to change together: the constructors, the MarkerPosition setter, OnMouseDown and UpdateXYSize. Otherwise the marker jumps after a resize. With range 10–30 at X 100 and width 200, I'll check four things: the middle start is 20 at pixel 200, a resize keeps it there, a value of 15 maps to 150, and a press at X 250 reads 25.

ResolutionBox hardcodes index 2 for width 1366. Using resolutionLabels.Length - 1 keeps it in step with the table, and the test pins the label it yields. In the action panel, UpdateAvaliableActions turns a hotspot off but never back on, so I'll add the else branch and test that Stop becomes selectable.